The journal screen (mnuSwShiwakeInput) builds some screens itself from its menu bar, such as 表示 › 合計残高試算表 and the チェック資料 reports. These screens do not get the client context that FormController-opened screens receive. Their headers and trial balance views should show the current client and period, as when opened from the menu, and this should be covered by tests.

Today a FormBase takes its user context in its constructor from FormController.OpeningUserContext. That value is only there while FormController itself is opening a screen. A screen that the journal screen creates with New therefore probably starts with no context. Its InitializeComponent runs before ShowDialog's Prepare, so the header or the data reads happen without the client. My fix is to fall back to the program's current screen when no opener context exists. That is the active FormBase, or else the last live form in m_Nodes, and I return its UserContext, or Nothing if there is none. Setting the context later in Prepare would come too late, because InitializeComponent has already read it.

The new test class needs the JournalStyle settings and ClickMay from M2SwJournalScreensTests, so I widen those two from Private to Friend. Its tests check that F8 勘定合計 lists the total lines in order with no error box, and that both report headers show 1001 サンプル商事株式会社 and the period.